When a tube map is mirrored to the right, the mirrored tubes can end up in the shape layout more than once, which inflates tube counts and stacks tubes on top of each other. Each mirrored copy should appear in the layout exactly once.

MirrorHorz takes the layout, its shapes, a flag and the column step from GetColStep, and returns a list of copies. MirrorMap then adds that list to layout.Shapes. The likely cause is that MirrorHorz also puts the copies into the layout's shape list itself. If so, the caller's AddRange adds each copy a second time. I still need to read MirrorHorz and its vertical counterpart to confirm this. I plan to make the mirror routine only build and return copies and leave adding them to the caller. The other option is to drop the AddRange from MirrorMap. I prefer the first because the returned list is the natural contract and other callers probably depend on it. Every caller of the mirror methods needs a look, so that none of them was relying on the copies already being in the layout.

The test builds a layout from one tube area that yields 12 shapes and applies it through frmMain. It then mirrors to the right and adds the returned copies the same way MirrorMap does. Finally it asserts that the shape count is exactly 12 plus the number of copies. This pins down that each copy is added once, whatever the copy count is.